Callers of the signing code have no named values for the error numbers it reports. When the time-stamp server returns nothing, when the token's signature value has the wrong length, or on certificate, PIN or stamp-removal failures, they must compare against bare numbers. Named values would make these checks readable and consistent.

Today ErrorCode carries only the instance fields ID, Issue and Reason. ErrorCodeBook holds a static Dictionary<int, ErrorCode> that its static constructor fills. Nothing exposes the numbers themselves as names, so anyone checking for a particular failure compares against a literal. I want constants in two places. On ErrorCode, TSA_FAIL = 2007 follows the code the other signers use for a missing time stamp, and INVALID_SE_DATA = 2003 covers a token signature of the wrong length. On ErrorCodeBook, a block of negative codes from -3001 to -3008 covers an expired, revoked or unreadable certificate, a PIN error, a signed-certificate mismatch, a sign-time error, a certificate mismatch during stamp removal, and an automatic-removal error. The name of that last constant, AutoRemovbrimeTorror, is unclear, but callers will use it as written.

Plain const ints keep any existing code that uses bare numbers working, and they can be used in switch cases. The other files still need a look. The places that raise these errors should use the constants, and the table probably needs entries for the new IDs so lookups do not fail. A test should check that each constant's value is what callers receive and that looking up each one in the table returns an entry.